The test host starts the program on the same event queue as a copy started by hand. While such a copy is running, it can consume the RabbitMQ events the tests publish, for example GLAB doctor and patient events, so those tests fail or hang. The test host needs its own queue.

AdminpanelApp invokes the program's entry point with only "--urls" and a free-port Url. Everything else comes from the normal configuration, including the RabbitMQ event bus client name, which probably decides the queue name. The new tests publish GLAB events through EventQueue and then wait for handlers to write rows. If a developer's own instance is attached to the same queue, RabbitMQ hands some messages to that consumer instead, and the tests' waits time out. The simplest fix is another command-line argument, "--RabbitMQ:EventBus:ClientName=adminpanel.tests". It overrides configuration without touching appsettings and without a separate test config file.

Changing the shared appsettings would also change the hand-started program, so I'll keep the override in the test host. I should check that the event bus really derives its queue from ClientName and that bindings to the exchange are still made for the renamed queue. The class summary should say why the host has its own queue. The GLAB event tests passing while a manual instance runs is the real check.